The assign control leaks event subscriptions on its left variable mapping entity and stops reacting once it has been unloaded and loaded again, for example when a tab is switched or a parent container is re-templated. On unload only the left-mapping property handler is detached. The direct-value handler stays attached, which keeps the control's context alive. After a reload, nothing re-subscribes, so edits to the left mapping no longer update the control. Unload should fully detach the control, and load should restore exactly one working subscription of each kind.

Today OnUnloaded only detaches OnLeftMappingPropertyChanged from assignMappingEntity.LeftVariableMappingEntity, and OnLoaded only sets isControlLoaded to true. When the direct-value editor is built, a local DirectValueContext is created with owner set to this. Its OnDirectValueEvent probably gets hooked onto the left entity's PropertyChanged somewhere in that setup. I still need to confirm that against the rest of the method. Because the context lives only in a local variable, OnUnloaded has nothing to unsubscribe with. The handler survives unload, and the context holds the control through owner, so the entity keeps the whole control alive. In the other direction, a control that WPF unloads and loads again never gets OnLeftMappingPropertyChanged back, so it goes quiet.

My fix is to keep the context in a field, directValueContext, and assign it where the context is created. OnUnloaded then detaches both handlers inside the existing null check on the left entity. OnLoaded re-attaches both, each time removing the handler first and then adding it. Removing a delegate that isn't attached does nothing, so this makes load idempotent. That matters because Loaded also fires on the first load, right after the constructor's subscription, and it can fire more than once. A plain add there would double the notifications.

There is a second place to cover. The reset path creates new VariableMappingEntity instances and re-subscribes under the "Event subscription" comment. The old context belongs to an editor that is being thrown away, so I clear directValueContext there alongside clearing the content. Otherwise a later load would hook a stale context onto the new entity. I should also check that OnDirectValueEvent is accessible from here as an instance method. I could instead weaken the references or detach from inside the context, but a field plus symmetric unload/load logic is the smallest change, and it matches how OnLeftMappingPropertyChanged is already handled.

A test should load, unload and reload the control with a direct value in place. It should then raise PropertyChanged on the left entity and assert that each handler runs exactly once. After unload it should assert that neither handler runs. After a reset followed by a load, the discarded context should no longer receive events.